When the formation (Deploy) view opens from the hall, the hero list beside it does not track the formation. Placing a hero in a slot should drop that hero from the list, and taking it off should bring it back. While the formation view is closed, the list should stop following the formation.

Right now the view switch only calls SwitchControl to show characterListControl when viewType is Deploy, and to hide mCharacterListControl otherwise. Nothing tells the list to subscribe to formation changes, and nothing refreshes it when the view opens. So after a hero is placed, the list probably still shows it with its level label. My fix is to act only on the transition, by comparing viewType with mLastViewType. On entering Deploy I send "characterListControlRegDelegate" with true and call RefreshContent, so the list starts from the current formation. On leaving Deploy I send the same notification with false. Doing this on every switch would register the delegate more than once.

mCharacterListControl can be null on exit, so I guard it. I assume it refers to the same list that was registered, but I should check that. The tests should place a hero from the list into a slot and check that its "Lv.5" entry disappears. They should then take it off with the delete button and check that the entry comes back.